Every hero's charRank comes from the same hard-coded character ("char_18rank"), no matter which team slot the hero fills. So merged and spawned heroes show the wrong rank. Each hero should read the rank saved for its own character, and a test should prove it.

Right now PlayerController.Awake calls UpdatePlayerStatus and then reads charRank from PlayerPrefs under a fixed key built from 18. Every hero therefore gets character 18's rank. I'll build the key from the character ID of the hero's team slot instead. The IDs live in the PlayerSetting component on CanvasPlayerSetting, as charID[playerType]. playerType 99 is probably a placeholder that isn't a team slot, so for it I skip the lookup and leave charRank untouched. This relies on playerType already being set when Awake runs. The gameplay test that instantiates a prefab directly therefore has to set playerType on the prefab first, the same way a team place would.

The merge test should give each character a distinct saved rank, the numeric ID plus one. It should then check that the merged hero's charRank matches the rank stored for its slot's ID. A shared or fixed key would fail that check.